When a developer's catalog is synchronized, a unit's payment plans do not come out right. Plans stored on the developer's device should reach the server and brokerages. A later upload should keep them rather than drop them, so every device shows the same down payment and installment terms.

In CatalogSynchronizationService, two queries load RealEstateProjects with only their PropertyUnits. The first builds the company's own projects with AsNoTracking for the outgoing payload. The second loads existing projects named in the incoming payload into a dictionary for merging. Neither brings in PaymentPlans. So the upload probably serializes units with empty plan collections. The merge step then sees no local plans to compare against, which can end in duplicates or in the server's plans being lost on the next upload. I add ThenInclude(u => u.PaymentPlans) to both queries. That is simpler than loading plans separately and stitching them on, and it keeps tracking on the merge query so EF can reconcile the plan entities. The merge code that copies incoming plans onto existing units still needs a look to confirm it handles plans that were already loaded.

The test should seed a unit with a plan on one device and synchronize it. It should then synchronize a second device and a brokerage device, and assert that the brokerage gets the plan with 36 installment months. It should also assert that a later upload, after a price-list publish, keeps the published plans instead of the old ones.